The TeachMode window keeps its position-refresh timer in a field that only the constructor uses. Nothing else reads it, so it adds clutter to the class. Tidy this up so the window's state is easier to read, while it keeps refreshing the position until it closes.

Right now TeachMode declares a private readonly DispatcherTimer field, positionTimer. The constructor assigns it and sets it to tick every 250 milliseconds, calling Context.ReadPosition(skin). It starts the timer and hooks Closed to stop it. No other member of the class seems to use the field, so it can be a local variable in the constructor. The lambdas for Tick and Closed capture that local, which keeps the timer reachable and lets Closed stop it, so the behaviour should not change.

I keep the initial ReadPosition call, the interval and the stop on Closed exactly as they are. Before removing the field I should search the rest of the class, including the XAML code-behind partials, for any other use of positionTimer. A test, if any, should check that the position keeps being read while the window is open and that the reads stop once it has closed.